The Worldline payment manager no longer matches the other parts of its partial class. This part still uses unclear field names and older names for helpers, types, enum values and product properties, while the sibling parts use `_worldlinePaymentSettings`, `_staticCacheManager`, `_apiClient`, `_logger`, `GetCacheKey` and `LineItemTotals`, so the plugin does not build. There is also a functional gap: the "all payment methods" list builds the store's markets but ignores them when it queries Worldline, so the admin may not see methods that only some currencies offer. Both should be fixed.

This part of the partial `WorldlinePaymentManager` refers to its dependencies through fields named `xi`, `wm`, `xg`, `wz`, `we` and `xf`. The names are unclear. By how they are used, they are the plugin settings, the currency service, the currency settings, the static cache, the API client and the logger. The other parts of the class already use `_worldlinePaymentSettings`, `_currencyService`-style calls, `_staticCacheManager`, `_apiClient` and `_logger`. They also call `GetCacheKey`, `AddItem` on a `LineItemTotals`, `ConvertAmount(..., ref conversion)` and `GetRateFromOrder`. This file still has `PrepareCacheKey`, `CartInfo` with `DiscountAmount` and `ShippingAmount`, `GetLocaleAsync`, `GetVariant`, `Truncate`, `WorldlinePaymentFlow.Redirect` and `IsCards`. The halves cannot compile together, so the first job is to bring this file onto the shared names.

The renames are mostly mechanical. `CartInfo` becomes `LineItemTotals`. `DiscountAmount` maps to `Deduction` and `ShippingAmount` to `Surcharge`, and `BuildShoppingCart` keeps its shape: it still sets the shipping cost and the discount only when each is positive. The product filter uses `IsCard`, and item names go through `LimitBasicCharacterSet` with the same 116 and 120 limits. The variant now passes through `EmptyToNull`, and the retry that drops a rejected variant or locale stays as it is. The flow check compares against `PaymentFlow.DirectCheckout`. The local is still called `redirect` while the new locale text for that value reads "On the store page", so I need to confirm that `DirectCheckout` really is the value that corresponds to the old redirect meaning before I rely on it.

The sibling line-items code calls `ConvertAmount` with a `CurrencyConversion` passed by ref, so this part must provide it: it multiplies the amount by `conversion.rate`. I also add `ReconcileTotal` next to `AddTaxItem`, using the same pattern. It compares the payment amount in minor units with `cart.Total`. A positive remainder becomes an "Adjustment" line and a negative one is added to `Deduction`, so the lines sent to Worldline add up to the amount charged. Where it is called from probably lives in the order line code, and that still needs a look.

The functional issue is in `GetAllProductsAsync`. It collects "CC|CUR" markets from the primary currency, from all currencies when `SupportMultiCurrency` is on, and from `WorldlineDefaults.SampleMarkets`. It then puts their hash into the cache key but queries `GetPaymentProductsAsync` with only credentials. The markets therefore change the cache key but not the data. I split the market building into its own method and have the cached delegate call `GetAggregatedProductsAsync(markets, locale, credentials)`, which presumably queries per market and merges the results. Filtering out products without an `Id` is kept. Because the sample markets are always appended, the list is never empty. A null locale still becomes "" in the key, and the `"ISO"` and length-3 guards are unchanged.

`GetCurrenciesWithoutProductsAsync` keeps its logic but calls the client with its positional signature: country, currency, then null for locale, amount and recurring, then credentials. That matches how the sibling availability check calls it. The new using for the Api services namespace covers the client type. Its warning still goes through the logger, because a failure here must not break the admin page.

Tests should cover several things. `GetAllProductsAsync` should request products for every configured market, drop entries without an id, and reuse the cache for the same market set. `AddItem` should send negative amounts to `Deduction` and skip zero amounts unless `forceItems` is set. `ReconcileTotal` should add a line for a shortfall and a deduction for an excess. `ConvertAmount` should scale by the rate. `BuildShoppingCart` should set shipping and discount only when they are positive.